An arena challenge today only shows a win tip and records the report. The fight itself is never played in the battle view, so the player sees no fight until they open the report. The cross-server war also lacks a path players use: after betting on a bout, they cannot go from My Guess to that fight's status and replay it. Wanted: a challenge plays its fight and, once the win panel closes, returns to the arena. A bet's bout can be opened and replayed from My Guess, and closing the replay returns to the status window.

The siege tests check two playbacks today. The arena test challenges Bob and asserts the win tip. It then checks that both roles' reports record the same fight, with opposite outcomes, and that the role's report plays back both line-ups. The war test opens the CrossWar_Fight4 bout, which is the role's own bout against P30, checks the status window's names, and replays it with Check0. After closing the win panel and the status window, it expects click layer 1. Neither test covers what players actually do. A challenge should play its fight at once. A war bout is usually reached through a bet placed before the round is fought.

For the arena, the challenge should now open the battle view. The test has to wait out the fight, close WinPanel(Clone)/CloseBtn and then see click layer 1, which means it is back on the arena window. This is a change in behaviour that other tests feel too. The guild test's challenge sequence has to play through the fight and close the win panel before it can pick Carl for the cooldown check. Other arena flows probably need the same look.

For the war, I want the test to follow a bet. I give the role 20000 copper so the wager can be paid. I open the semi-final P80 against P70 through CrossWar_Fight5, bet on the left side, close the status window and confirm it is gone. Nothing is fought yet. Waiting on the war's real schedule in a test would be slow and fragile, so the round has to be driven on the server on demand, probably through a server-side call that plays a round the way the war's clock would. Then My Guess lists the bet. Its first item's button should open the status of that bout, with P70 on the right and P80 in the first fight line. Check0 replays it with four fighters on the field.

The click layers pin down the nesting. When the replay's win panel closes, the layer should be 2, because the war window and the status window are both still open. Only closing the status window should remove V_WarStatus(Clone). I am dropping the old final layer assertion in favour of this one, because it checks that the replay goes back to where it was started from rather than jumping past it.

The edge cases to watch come from the order of steps. The bet is placed before the round is played, so the guess item has to refer to a bout that now exists. The status window must not linger from the betting step; I assert it is gone before the round is driven. The copper balance needs to cover the wager. The helpers these tests lean on (MainMenu by level, Other, Click, Menu) live in the shared GameTest base, so the duplicate copies in individual test classes can go.